When someone opens an invoice's time details from the invoice details page's link, the time entry screen loads in its default view instead of listing the invoice's project. EL1 already does this. The screen should show the project view when reached from an invoice, so the user sees the relevant entries straight away.

The page's first-load block sets up custom labels, the more-filters options for "TE", and the last user info. It then applies MAC styles and classification and sets Session("ReturnURL"). It never checks whether the page was opened from an invoice's details, so cmbViewBy keeps its default selection. The invoice details link probably passes ShowTimeEntryDetails on the query string. That value is my cue. I'll record in Session("CalledFromInvoiceDetails") whether it is present and non-empty. When it is, I'll set cmbViewBy.SelectedIndex to 1, which I take to be the project view to match EL1. That index needs confirming against the combo's items.

Storing the flag in session instead of just checking the query string inline lets later postbacks and AJAX calls know the origin. I assign it every first load, so a normal visit resets it to False and doesn't keep a stale True. I set it after fp_GetLastUserInfo so that a restored view doesn't overwrite my choice. Code that reads the flag may still need adding. Tests should cover three cases: opening with ShowTimeEntryDetails gives project view, opening without it keeps the default, and opening with an empty value behaves like a normal visit.